Scripts can already wait for a command to arrive over TCP and store it in a variable, but nothing lets them wait the same way for a command coming in on a serial port. Users driving automation from serial devices need this. They want to open a port for commands, block until one line arrives and put it in a variable. The wait must be cancellable with the usual stop, and they want to close the port afterwards. There should be Japanese command names and an English alias for the wait.

Today the TCP command wait sets tcpFlag to False and starts threadListen on tcpListen. It then pumps Application.DoEvents until tcpFlag or clsParent.stopFlag is set. After that it writes tcpcmd into the variable named in cmds(1) with the parentheses stripped, takes tcpResult or a cancellation message, and aborts the thread. I want the serial wait to behave exactly the same, so I reuse that loop, those shared fields and the same ○/× result strings rather than invent a new mechanism.

The new wait is a serialListen routine that runs on its own thread. It reads a line from clsSerial.port1 with ReadLine. Opening and closing the port I delegate to clsSerial.run with "Serial.open" and "Serial.close". For open I rewrite cmds(0) so that the remaining arguments, probably the port settings, pass through unchanged. I still need to check that clsSerial exposes port1 and accepts those command forms.

The tricky part is timeouts. If the port has a ReadTimeout, ReadLine throws TimeoutException, so I catch that alone and loop until a line or some other error sets tcpFlag. Other exceptions become a × result and also set tcpFlag. That includes the port not being open. When stopFlag ends the wait, Abort on the thread ends the blocked read.

A test should pin down several things. A line received lands in the variable with the ○ message. A stop gives the cancellation text. A closed port gives a × error rather than a hang.